The external members list has no way to be built or to show anything. Nothing creates it or loads it, so it stays empty. When it opens, it should list the signed-in user's external users from the first page on, and expose that list to its view.

The view model keeps `_isSearching` and probably other fields for the method and the collection, but no constructor wires them up. It also exposes no collection, so the view has nothing to bind to. I build it the same way as the grid member list next to it. A `GetExternalUserListAsyncMethod` supplies the pages. A `MemberListCollectionVM<IInteractiveUserVM>` uses the current `UserContext` and a plain `InteractiveUserVMFactory`. External users get no favourite decorator. The grid list is built around its favourite button, and that probably doesn't apply to external users, so I leave it out here.

The collection is registered with `Disposables` so it goes away with the VM. I call `LoadFirstAsync` right away, fire-and-forget, which matches the grid list. Load errors then depend on how the collection handles them internally. That still needs a look. A test should check that building the VM requests the first page, that `MemberListCollection` exposes the rows that come back, and that disposing the VM disposes the collection.